The home screen controller identifies skin categories by bare numbers: 1 for the official-position role, 2 for the tree, 3 for the house and 4 for the mount. These literals appear where skins are refreshed from the game status and in both places that branch on the skin type, for the upgrade effect and for the skin image. Readers must remember what each number means, and a renumbering elsewhere would silently break the mapping. Please make these call sites refer to the skin categories by name, with no change to how the home screen behaves.

Today the refresh routine reads `HomeManager.Instance.GameStatusData`. It calls `OnRefreshSkin` four times with the user, cash cow, house and car unlock levels, passing the integers 1 through 4 as the skin type. Two comments hint that 2 is the tree and 4 is the mount. The upgrade-effect method then compares `skinType` to 1–4 to pick `RoleUpEffParent`, `TreeUpEffParent`, `HouseUpEffParent` or `MountUpEffParent`, with the matching entry of `m_UpEffObjScals`. The image method does the same comparison to pick the resource path prefix and the target `Image`; type 1 also sets the official name text. The meaning of each number lives only in the reader's head.

The project already has a `SkinType` enum with `OfficialPosition`, `Tree`, `House` and `Mount`, so I plan to use it instead of adding new constants. I need to confirm that its underlying values are exactly 1, 2, 3 and 4 in that order. The comparisons still run against an int parameter and the stored indices stay as they are, so a different value would route a level to the wrong parent, scale or sprite path. I am keeping the parameters as `int` and casting with `(int)SkinType.X` rather than changing the method signatures to take the enum. Other callers of `OnRefreshSkin` or the effect method may pass raw ints, probably from event payloads or server data, and changing the signatures would spread into code I have not yet looked at. Those callers still need a look, so any remaining literals can be moved to the enum later.

Behaviour should not change. The `else if` chains keep the same order, and an unknown skin type still falls through with `skinParent` null or `path` empty, as it does now. The indices 0–3 into `m_UpEffObjScals` and the role-index lookup into `m_OffcialName` stay untouched; they are positional and are not skin types.

A test, or a careful manual check, should pin down that each unlock level still lands on the right visual. The user level should drive the role image and official name, the cash cow level the tree, the house level the house, and the car level the mount. Each upgrade effect should appear under its own parent with its own scale. A simple assertion that each `SkinType` member casts to its expected int would also catch a future reordering of the enum.